The random helper code has misspelled and meaningless local names. There is "temo" in the swap routine, opaque "ad"/"bd" indices in the shuffle loop, and "reslut" in the exclusion-aware Next overload. This makes the code harder to read and review. Please clean up these names so the code reads clearly, with no change to behavior or to the public signatures.

This is a readability pass with no change in behavior. The element swap helper stores the displaced value in a local called `temo`, which is clearly a typo for `temp`. In the shuffle, the loop runs `i` downward from `len - 1` while `i > 0`. It copies `i` into a redundant local `ad` and draws `bd` from `RandomHelper.Next(0, i + 1)`, then swaps. The extra alias hides the fact that this is the standard Fisher–Yates form. Using `i` directly and naming the drawn index `j` makes it read like the textbook version. The random draw bounds and the swap order stay exactly as they are.

In `Next(minValue, maxValue, resultArrayLeng, params int[] notNums)`, the result array is named `reslut`. I'll rename it to `result` at every use: the draw, the comparison against each excluded number, the increment, and the return. The parameter `resultArrayLeng` is part of the public signature, and named-argument callers might depend on it, so I leave it alone. Because only locals change, no other file needs edits. Existing tests, if any, should pass unchanged. A quick check that shuffles still produce permutations of the input, and that excluded numbers never appear in the results of `Next`, would confirm nothing slipped.